The table tests carry their own private disk reader, a copy of the client's file-reading callback that implements IFileReader. That copy can drift from the shared test callback the rest of the test suite uses, and it is one more thing to keep in sync. The table tests should load their table files through the same shared test callback as the other tests, so that every test reads files from disk in one consistent way.

Right now the table tests define DiskFileReader, an IFileReader with five methods. ReadFile(string) returns empty text when the file is missing. ReadOctetsFile pushes the bytes into the octets stream and returns false if there is no file. OpenFile returns null for a missing file. ReadFile(FileStream, …) seeks, then reads. CloseFile closes the stream. Init passes a new one into CTableMgr.Init together with m_strDir. There is probably already a shared TestCoreCallBack in Game.Tests.Core that does the same work. It exposes an m_strRoot field that I take to be a prefix joined onto each requested path. I want to delete the local class and use the shared one instead of keeping two copies that can drift apart.

CTableMgr already receives the full temp-directory path through m_strDir, so I set m_strRoot to an empty string. That way the paths are not prefixed a second time. I need to check that TestCoreCallBack really treats an empty root as "no prefix". I also need to check that it handles missing files the same way the old reader did, meaning empty text and false, not an exception. Some table tests may depend on that for optional files. The file has to import Game.Tests.Core. The existing table tests, in both tab and non-tab modes, should still pass unchanged. That shows the shared callback resolves absolute temp paths and reads both text and octet files correctly.